The switch sample prints the wrong label for each value of i: when i is 1 it says "i is zero", when i is 2 it says "i is one", and so on. Every printed message should match the actual value. This matters because the sample is meant to teach how switch dispatches on a value.

The loop runs i from 1 to 10, and the case labels go from 1 to 5. The messages, however, start at "zero", so each one is off by one: case 1 prints "i is zero" and case 5 prints "i is four". The default branch then handles 6 through 10, and the comment says it prints five times. I could start the loop at 0 instead, but that would change how many times it runs. The smaller fix is to renumber the case labels 0 through 4 so each one matches its message, and to leave the loop alone.

With the loop unchanged, case 0 is never reached. The output becomes "i is one" through "i is four", and then "i is five or more" for i from 5 to 10, which is six times. The comment above default needs to say 5 to 10 and six times. The expected output for test case 021_2 also has to change: it should pin down that there is no "zero" line and that the default message appears exactly six times.